During user authentication the server swaps the service name and user name when it asks the factory for a per-user handler, so authentication decisions key on the wrong values. The public-key check also probably fails to build. Users should be authenticated by their actual user name and service.

When the requested user or service differs from the previous request, the handler builds a fresh key handler through the client factory. It passes `request.ServiceName` and then `request.UserName`, but `CreateKeyHandler` declares its parameters as `userName` and then `serviceName`. The two strings land in each other's parameters, and nothing catches it because both are strings. Further down, the public-key branch calls `keyHandler.IsKeyAccepted(key)`, but `ISshKeyHandler` declares `AcceptsKey`. That probably does not compile.

I could swap the arguments at the call site. I would rather put the factory method, now `CreateAuthenticator`, in service-then-user order, which matches how the call already reads. I also rename the key query to `IsKeyAcceptable`, so the interface and this call agree. Every implementer of both interfaces still needs updating. The null-handler abort and the signature-less PK_OK path keep their behaviour. A test should check that the factory receives the user and service in the right parameters, and that a query without a signature for an acceptable key gets PK_OK without using up a try.